After phone verification during sign-up, the sign-up page knows only the verified phone number. It never learns the person's real name. The name field on the sign-up page is hidden, so the user has no way to fill it in, and the account is created with an empty name. The verification step should also collect the person's name and pass it back to the sign-up page along with the phone number. It should not let verification finish while the name is blank.

Today Dialog_VerifyPhone sends a six-digit code through Connector_GT.DoRequestPhoneVerifyCode. When the typed code matches, it closes and calls signUp.CallBack_Verify(sentPhone). On the page side, CallBack_Verify forwards the number to CheckAlreadySignUp. That method looks the number up with DoSearchID and, if it is not already used, sets bVerified, disables the verify button and stores _UID. Nothing ever fills textEdit실명. Because that field is hidden, the name ends up empty, and the only fix is for the dialog to ask for it.

I'll add a text box with a "이름" label under the existing controls and make the form taller to fit them. The check runs after the code comparison: if the trimmed name is empty, show "이름을 입력하세요." and return without closing, the same way a code mismatch is handled. Then the trimmed name goes out with the phone number. On the page, CallBack_Verify and CheckAlreadySignUp each gain an optional name parameter defaulting to null, and the success branch writes name ?? "" into textEdit실명. Keeping the parameter optional means any other callers that pass only a phone number still compile. They would leave the name blank, so those call sites probably need a look. An empty imp_uid still goes to the reset branch and ignores the name.

A test should check several cases. A correct code with a blank or whitespace-only name keeps the dialog open. A correct code with a name calls the callback with the phone number and the trimmed name. A successful CheckAlreadySignUp fills textEdit실명. The already-signed-up path leaves the name field untouched.